Tests can stall when the app's network code blocks thread-pool threads that the test servers also need. The larger thread-pool floor is set only when the test web server starts, so it does not cover all tests. Each run also leaves two separate top-level temp folders instead of one.

Today `AppFixture` makes `Storage` a fresh `landavel-test-<guid>` folder directly under the temp path, and `ServiceState` is that path plus "-services". So each run creates two sibling folders at the top of temp. I will put a "store" folder inside the unique folder. `ServiceState` keeps the same suffix rule, so it becomes "store-services" next to it, and everything for one run sits under a single parent. That is probably easier to find and remove. `Directory.CreateDirectory` already creates missing parents, so nothing else has to change for the deeper path.

The `ThreadPool.SetMinThreads(64, 64)` call lives in the static `Serve()` helper, so it only runs when that web server starts. The app's network code blocks pool threads in any test, and `Serve()` may run after `App` is already launched. I will move the call to the top of the fixture's constructor, before `App` starts, and delete it from `Serve()` so it is not set twice. A test should confirm that both folders share one parent and that the suite finishes without stalling when `Serve()` is never called.